Per-recipient values that the newsletter templates need, such as the opt-out link, have nowhere to live in the document that gets transformed. The newsletter document should expose them under their own section, next to the parent settings and the newsletter itself, so each recipient's links render correctly.

Today the page builds its working document from a fixed skeleton with only a parent and a newsletter element. It then merges the folder-level newsletter.wxnlc into /data/parent and the issue's newsletter.wxnl into /data/newsletter. Nothing gives the templates a place for application-supplied values such as the opt-in, opt-out and read-tracking URLs. The test for the document expects /data/app/optout to be there. So the skeleton needs an app element that the code filling in per-recipient values can write into.

The simplest fix is to declare the empty app element in the initial XML string, next to parent and newsletter. The alternative is to create it later, on demand. Declaring it up front keeps the document's shape in one place, and a later merge or XPath write always has a target. The rest of the code, which fills in the optout child and the recipient block, still needs checking to be sure it targets /data/app. The templates probably need a look too, to be sure they read from it. Tests should pin down that the rendered mail carries the opt-in and opt-out hrefs. They should also pin down that a missing newsletter folder still gives a 404 and nothing rendered.